In the 源泉徴収票／総括表・A5印刷 dialog, ticking a 総括表 and choosing its 市町村 through 範囲指定 does not work reliably. The OK, キャンセル and 全選択/選択解除 buttons of that range dialog can end up partly or wholly outside the window, so the user cannot confirm a selection. A5 総括表 printing for chosen cities is also untested; the current test only asserts that no 総括表 is printed. The buttons should always sit inside the dialog, Cancel should keep the earlier choice, and printing should give one 総括表 page for each chosen 市町村 only.

Today the A5 print test sets up two 山田/佐藤 slips, ticks only GENHYO_10_M, prints, and then asserts that the text contains no "総括表" at all. The path through 範囲指定, where the user picks which 市町村 get a 総括表, is never exercised. That is how a layout fault in HandPrintRangeDialog went unnoticed. In its initializer, panel2 and ultraGroupBox7 have children added and Dock set before their Size is set. The buttons inside are anchored Top|Right, and an anchored child keeps its distance from the right edge as measured when it joins the parent. So when the container is later resized to 384 wide, the buttons are probably shifted by the difference from the default size and can land outside the visible client area.

The fix in the dialog is to set each container's Size before its Controls.Add calls. The buttons are then anchored against the final width. I prefer that to changing the button Locations or dropping the anchors. Those workarounds would hide the ordering problem, and the dialog would stop tracking width changes.

The test is the bigger part of the work. I add two KSITYO1 rows, 千代田区 and 港区, so the range dialog has something to list. In the A5 dialog I tick SOKATU_4_M as well as GENHYO_10_M. I then open 範囲指定 by invoking the grid's protected OnCellContentClick on column 3 of the 総括表 row, through reflection, because that is the event the dialog listens to. I run it twice. The first pass clears, selects all, unticks 港区 and confirms with &OK. The second pass clears and then presses キャンセル. That pins down that cancelling does not apply the cleared state, so 千代田区 stays the only choice.

On each open I want two checks. First, the buttons are exactly &OK, キャンセル and 選択解除, sorted ordinally so the order does not depend on culture. The toggle button probably shows 選択解除 because everything starts checked, and it flips to 全選択 after a click. Second, every button's screen rectangle, mapped back into the dialog's client coordinates, lies inside ClientRectangle. That second check guards against the layout regression. A plain Visible check would pass even with the buttons off-screen, and so would a check of the button Location.

Then there is the PDF. The old blanket DoesNotContain("総括表") has to go, and the comment that says no page is a 総括表 has to be rewritten. In their place I assert that exactly one page contains 給与支払報告書（総括表）, that it names 千代田区, and that it does not name 港区. The slip assertions stay as they are: two 税務署提出用 pages with 佐藤's 前回商事 on the second, and two 受給者交付用 pages.

One edge case is that the range dialog's CheckedListBox has to be found by type, since it is the only one. Another is that the nested WhenShown must be registered before each content click, or the modal dialog blocks. I should also probably check whether other dialogs built the same way set Size after adding anchored children.